The farm labor report's default filter only takes the first selected farm group when it works out the farm list. Farms from any other selected groups are dropped, and an empty group list throws an exception. The farm list should cover every selected group, and an empty or missing group list should give no farms without failing.

Right now the default filter setup reads FarmGroupIds[0] and passes it to GetFarmIdsForFarmGroupId along with Module. Then it sets DisplayOnlyFarmsOfFarmGroups to true. A user who picks several farm groups only sees farms from the first one. If FarmGroupIds is empty the indexer throws, and if it is null that throws as well. The cause is simply that the code assumes a single group. I want to treat a null list as empty, gather the farm ids from each group, and de-duplicate them with Distinct, since a farm might belong to more than one group. An empty result is then a valid "no farm" state and not a crash.

The equipment maintenance printing filter has the same first-group-only pattern, so I'll fix it the same way to keep the two consistent. Tests should cover several groups whose farms are merged, overlapping groups that give no duplicate ids, and both a null and an empty FarmGroupIds giving an empty FarmIds with no exception.